The enemy script is hard to read and easy to break. Fields carry misspellings (an "Animatior" reference, a "Couroutine" handle, a "Percentate" parameter). Bonus drops, the booster daily-quest id and the laser bullet check use bare numbers such as 8, 10, 11, 20 and 21. Locals have throwaway names like "eB", "rand1" and "dropspace". I want the names fixed and the magic numbers replaced by their named meanings, in line with the cleanup already under way in the stone script. Gameplay, drop odds and quest counting must behave exactly as they do now.

Right now Enemy holds its Animator in mAnimatior and its fast-attack coroutine handle in waitFastAttackCouroutine. TakeDamageByLazer takes dmgPercentatePerBoss, and TakeDame takes _dame. The death paths call Drop(10) and Drop(11) for a pending power-up or super power, then report DailyQuestManager.UpdateData(1, TypeDailyQuest.OTHER, 21). The bullet-hit code checks typeBull == 8 in four places. DropBonus compares the rolled type against 20 before logging. Nothing here is broken at runtime. The trouble is that a reader has to know what each number means, and the stone script already writes its checks as (int)TypeSpaceShip.REVIVAL.

My plan is to rename things and swap each literal for the enum member that carries the same meaning: TypeSpaceShip.POWER_UP, SUPER_POWER and REVIVAL, TypeBull.LIGHT_X, and TypeDataDailyQuestOhter.BOOSTER_USE, the name used for that quest-data enum, whose spelling is unclear. This only keeps behaviour if each member's value equals the literal it replaces: 10, 11, 20, 8 and 21. I need to check every one against the enum declarations before relying on them. A wrong value would quietly change drops or quest credit. I'd rather cast to int at the call sites than change the signatures of Drop, SetType or UpdateData, because those take ints and other callers probably depend on them.

The local renames are simple: eB becomes bullet, dropspace becomes dropType, rand1 becomes dropRoll, rand becomes boostRoll. Drop's parameter becomes type. I'll also reword the comment that mentions "bonus type 10" so it says power-up. The private field renames stay inside this class.

Two small simplifications need a closer look. In the shot-timing setup I'm folding the earlyTimeToShot temporary into a direct assignment. That is fine because Random.Range reads the parameter randomTimeShot, which shadows the field, before this.randomTimeShot is written. In the health-bar update I'm dropping tmpHp and dividing hp / maxHp directly. The old code copied hp into a float first. So I have to confirm that hp or maxHp is already a float. Otherwise the division becomes integer division, and the bar would only show 0 or 1 instead of, for example, 0.25 for 250 of 1000.

Renaming public parameters can break callers that use named arguments. TakeDamageByLazer's dmgPercentatePerBoss and TakeDame's _dame need a project-wide search for "dmgPercentatePerBoss:" and "_dame:". Positional calls are unaffected. The stone script gets the same treatment alongside this one: TakeDame's parameter, Drop's parameter and locals, and redundant casts in its log line. That keeps the two drop paths consistent. The Debug.Log text, including its "Sapce ship" spelling, and the animation trigger strings are left alone.

A test should pin down behaviour, not names. Killing an enemy with ItemManager.powerUp set should spawn a bonus of the same type as before, clear the flag, increment coutBoosterUse once, and credit the same daily-quest id. The same holds for superPower. With percentBonus at 50 or above, the two branches should split the same way between SuperPower() and the power-up type. Below 50, the rolled type should pass through unchanged, and only the revival type should skip the log. For the light-X bullet, the EffHitBull8 effect should appear for boss, enemy18 and normal hits. The HP bar should scale to 0.25 at 250 of 1000, and a 2% laser hit on a 10000-HP boss should deal 200.